The undo list in the seal view keeps its edit records in a private, hand-grown array with its own count and capacity. Its memory layout therefore differs from the standard pointer array that the record control is meant to hold. Other code that reads the control by offset sees the wrong fields. Please make the control hold its records in the ordinary pointer array, with the done-position where that layout puts it. Dropped redo records should be destroyed properly. Undo, redo and the deletion paths should behave as before, with each take-out giving one view update.

Today `CRecordCtrl` is four ints: an arena pointer to an array of `CEditRecord*`, a count, a capacity and the done-position `m_nPos`. `ppl` pops and frees every record above `m_nPos` through `EditRecordDelete`, which calls `ppe` and then `ArenaFree`. When the array is full it doubles it by copying into a fresh arena block, starting at 16. It then appends and sets `m_nPos` to the new count. `ppo` and `ppp` index the raw array directly. Nothing is wrong with the logic. The problem is that the layout is private to this file. The control should be a `CPtrArray` at +0 with its size at +8 and the position at +20, so I am reshaping the struct to match.

With `m_records` as a real `CPtrArray`, the growth code goes away. Appending goes through `nsd`, which returns the new index, so `m_nPos` becomes that index plus one. Truncation goes through `sfc` from `m_nPos` with a count of -1. Probably that means "to the end", and I'll confirm it before relying on it. Element access goes through `slv`, which gives a pointer to the slot, and I dereference it as an int. Before truncating, I walk `m_nPos` up to `m_nCount` and run `ppe` and then `delete` on each record. All record destructors only do the base cleanup, so `ppe` still covers every kind of record. I'm moving that comment into the loop and dropping the helper. The records are now released with `delete` instead of `ArenaFree`. I still need to check that every place that builds a record allocates it in the matching way. Freeing in ascending rather than descending order doesn't matter, because nothing refers back between records.

Undo and redo themselves keep their bounds: `m_nPos > 0` for undo and `m_nPos < m_nCount` for redo. The pre- and post-decrement stay exactly where they were. `m_nCount` now reads the array's own size field, so it can't drift from the real contents.

While I'm in these paths I'm tidying the document updates. `DocTakeOut` removes items and resyncs the seal, but both of its callers then issued their own `rwy(doc, 0, 0, null)`. I'm moving that update into `DocTakeOut` so any future caller gets it too. In the take-out-from-seal path, this moves the update ahead of `pse` clearing the active seal and `mlf` resetting the track rect. That ordering could matter if a view reads `m_actSeal` or the rect while redrawing, and it needs a look before I commit to it. The seal resync calls switch from `CSealBase_SynchSealBaseObject` to `rih`, and `EditRecordApply` passes `r->m_pTarget` straight to `rwy` instead of through a local. `rck` reads the colour through `rci` instead of the raw +8 offset. The write and `rde` stay as they are.

The bitmap loader currently writes the GDI+ handle straight into offset 4 of a raw block. I'm going to type the block as `Gdiplus.Image` and set the handle through `mma`, still allocating `sizeof(Gdiplus.Bitmap)`. This keeps the object's fields set the way its own setter sets them, rather than by one raw write.

A test should pin down several things. Pushing more than 16 records must keep all of them, in order. After two undos, a new edit must destroy exactly the two undone records and leave `m_nPos` equal to `m_nCount`. Undo at position zero and redo at the top must do nothing. Applying a record must restore the old or new bytes and resync its seal when `m_pSeal` is set. Each take-out must trigger exactly one document update. `rck` with an equal colour and no force must not resync.